A hatch's offset inheritance flag cannot be turned off. Setting it to not inherited has no effect, and reading it back always reports inherited, whether it is set through the property or when the figure offset is assigned. Merging a child hatch makes things worse, because its offset flag follows the child's angle setting. The result is that a hatch with its own explicit offset is still treated as inheriting its parent's offset. The offset flag should behave like the pattern, scale, angle, color, weight and tweak flags: it should store its own state, read that state back, and be part of the "all inherited" default.

Today the hatch holds its inheritance settings in the integer inheritanceBits. Pattern has mask 1, tweak has mask 32, and the others fall in between. ALL_INHERITANCE_BITS_MASK is 63, which is the sum of those six. The offset flag, however, is declared with OFFSET_BIT_MASK = 0. Both OffsetInherited and setFigureOffset call setInheritanceBit(0, …), and the getter calls getInheritanceValue(0). A bit test against zero always succeeds, and setting or clearing zero changes nothing. The comment on the constant says as much. So the offset flag is stuck at true, and the merge path copies childHatch.AngleInherited into OffsetInherited, which goes unnoticed only because the target bit does nothing.

The fix is to give offset a real bit. The six existing masks use 1 through 32, so the next free power of two is 64. I considered deriving the offset state from something else, such as whether figureOffset is null or zero. But every other setting has an explicit bit, and the flags are exposed as a single integer through InheritanceFlags. A seventh bit fits that model and keeps persistence simple. With offset at 64, the "everything inherited" value becomes 127. That value has to change everywhere 63 appears as a literal: the field initializer, the constructor overload that chains with a default, and the true branch of AllInheritanceFlags. The mask constant and its doc comment change with them. OffsetInherited and setFigureOffset should pass 64, and the merge should copy the child's OffsetInherited instead of its angle flag.

There is an edge case here. Stored or serialized inheritance values written as 63 will now read back as offset not inherited, because bit 64 is clear. Any code elsewhere that compares against literal 63, or that builds flags from the six known masks, will behave the same way. Those callers and any serialization code still need a look, and I probably should use the constant name in those places rather than a new literal. Code that clears all flags (the false branch) is unaffected. Code that masks with ALL_INHERITANCE_BITS_MASK will now keep the offset bit, which is what I want.

Beyond this class, I should search the project for other uses of OFFSET_BIT_MASK, for the literal 63 near hatch code, and for anything that passes 0 as a bit index expecting offset. Constructors that take explicit inheritance bits will now honor bit 64 from their callers. Those callers need checking so they don't accidentally pass 63 and switch offset inheritance off.

Tests should pin down several things. A freshly constructed hatch reports OffsetInherited true and flags equal to 127. Setting OffsetInherited false makes it read false and leaves the other flags untouched. setFigureOffset with isInherited false clears only the offset bit. AllInheritanceFlags true produces 127. A non-merging combine copies the child's offset flag even when it differs from the child's angle flag.